The Curve Containment component no longer compiles against the current plugin SDK. The SDK has renamed its component metadata and parameter vocabulary: the Nomen fields, the parameter-registration argument names, the point parameter type, the rank values and the optional-requirement value. This component still uses the old names. It should build again under the current API and keep behaving exactly as before: same name, description, placement, inputs, defaults and outputs. Sibling components in the Intersect/Relation and Region groups need the same treatment.

Right now the Curve Containment constructor builds its Nomen with the named arguments description, domain, category and order, and with Rank.MainComponent. AddInputs stores the result of inputs.AddPoint in a PointParameter. It passes nickname and description to the point, curve and plane adders, and marks the plane Requirement.Optional. AddOutputs does the same for the Inside and Outside booleans. These are all the SDK's older names. Because the arguments are passed by name, every call site fails to compile as soon as the parameter names change. Positional calls elsewhere, like Surface Containment's, only trip on the renamed enum values and types.

The fix is a straight mechanical rename that changes no behaviour. description becomes info, domain becomes chapter, category becomes section, order becomes slot, and nickname becomes code. The local becomes Point3Parameter, and Requirement.Optional becomes Requirement.MayBeMissing. For the rank I choose Rank.Normal, because that is what the sibling Relation components such as Curve Side and Surface Containment move to.

I keep the named-argument style rather than switching to positional calls like Surface Containment. Named arguments make the intent readable, and they will fail loudly if the API shifts again. Slot 2 and all the strings, codes and defaults stay identical: the (2,2,0) point, the radius-2 circle on WorldXY, and the optional plane. Curve Side also uses slot 2, so ordering within Relation is unchanged from before.

I need to check that MayBeMissing still lets a missing plane through, so that the solve step can fall back to the curve plane. The solve body probably needs no edits, but it is worth a look. A test should load the component and check its name, chapter, section, slot and the input and output codes. It should also solve with the default inputs, expecting Inside to be false and Outside true, and should succeed when no plane is supplied.